Local variable names in the BSL tools code misdescribe what they hold. In the TargetConfig constructor, a variable called protocol is reused to parse the PROTECT level. In the hex-file loops, the byte read at offset 7 is called chksum, but it is the record type. These misleading names make the parsing logic harder to read and maintain. They should be renamed to match what each variable actually holds, with no change in behaviour.

In TargetConfig, a single uint named protocol first receives the parsed BSL attribute. It defaults to 1 on parse failure and drives the switch that sets BslProtocol. The same variable is then reused for the PROTECT attribute, which defaults to 0 and is reset to 0 if it is greater than 7 before being assigned to Protection. The reuse is harmless, but anyone reading the Protection code sees "protocol" and is misled. One option is two separate variables, but the constructor already shares one out-target. A neutral name like value fits both uses with the smallest edit. The parsing, the defaults and the range check stay exactly as they are.

The hex-record loops have the same problem. CharToU8(s, 7) reads the record type field, and the switch on it has case 0 commented as data. Calling it chksum is plainly wrong, so both loops should name it recordType. These are pure renames. Existing behaviour tests should be enough; the only check is that every use of the old names changes and the code still compiles.